The slot machine's UI crashes whenever the game asks it to fade itself or to announce a newly unlocked bet: both calls just throw "not implemented". This breaks the quest and level-up flow. Levelling up should show a banner naming the newly opened top bet, which hides itself after a few seconds. The machine's UI should also be able to change its opacity, either at once or as a fade over a given time.

Right now SetUIAlpha and ShowNewBetUnlocked both throw NotImplementedException. The quest work calls them on level-up and when screens come and go, so any spin that completes a quest probably hits an exception. For the alpha, I'll put a CanvasGroup on the UI object and tween it with DOTween's DOFade. Before each new fade I kill any tween still running on that group, so repeated calls don't fight each other. A time of zero or less sets the alpha at once. Animating per frame myself would duplicate what DOTween already does elsewhere in the game. The component is fetched with GetComponent<CanvasGroup>(), so the object has to carry one. The quest scene setup adds it to "UI", and any other place that builds this machine needs a look to make sure it does the same.

For the banner, I add a public _newBetUnlocked TextBoxProxy. It reads the last entry of SlotMachine.instance._model._betAmounts, which I take to be the highest bet now open, and shows "New bet unlocked: " followed by that amount with thousands separators. It stays up for NEW_BET_SHOW_TIME, which is 3 seconds. I start the hide coroutine by name so that a second level-up can stop the pending hide and restart the timer instead of cutting the new banner short. The banner must start inactive, and the scene setup does that. A test should check that after levelling up the banner is active with the right text and is inactive again after the wait.